Customer names in the service request grids are inserted into the page as raw markup. A first or last name containing characters such as <, > or & renders as HTML or garbles instead of showing as typed. Names should appear exactly as entered, here and wherever else customer or individual names are displayed.

In both grid row-binding handlers, I build the customer string from the firstName and lastName fields and assign it directly to e.Row.Cells[2].Text. A cell's Text is written to the response unencoded, so any angle brackets or ampersands in a stored name become live markup. The fix is to HTML-encode the formatted name before assigning it. I keep the cells as text cells rather than switching to Literal controls or BoundField settings, because the handlers already compose the value by hand and that pattern is used across other pages.

The same issue appears in other places that assign names to label or cell Text: detail views, restricted-access panels, and selected-customer labels. Those get the same encoding. One page reads a grid cell's Text back to get the customer name, so it must HTML-decode to avoid storing encoded entities. I still need to check whether anything reads Cells[2].Text in this file. A test should bind a row whose name contains "<b>" and "&" and confirm that the text appears literally.